In the Volcan rewind logic, when there are no rows to move, phase 1 never advances its rewind distance. The rewind stalls instead of completing. The rewind should always progress toward its target distance and finish, moving rows only when there are any.

In phase 1 the whole speed-up-and-move block is guarded by a check that `rowsToMove` is non-null as well as that `totalMove` is below `rewindDistance`. If `rowsToMove` is null, the block is skipped entirely. That means `totalMove` never grows, so the code probably never reaches whatever follows once the distance is covered. The null check is tied to the row-moving loop, but it has been hoisted onto the progress logic too.

I'll keep the outer condition on distance alone, so the speed ramp, the clamp of `move` to the remaining distance and the `totalMove` accumulation always run. The null check moves into the loop condition, so a null list just means no rows get shifted. An empty list already behaved this way. A test should run phase 1 with null `rowsToMove` and check that `totalMove` reaches `rewindDistance`. It should also check that with rows present, each `rowVisual.y` still drops by the same total.